The framework's NHibernate configuration code no longer builds against the newer NHibernate version we are moving to. It imports a namespace that has been renamed, it sets a configuration property that has been dropped, and it reads the dialect straight off the session factory interface. I want the code to compile and run on the new NHibernate, and the database engine to be detected as it is today.

Right now the class imports NHibernate.Expression and fills the configuration properties from settings. One of those is Environment.UseOuterJoin. It also works out the database engine by reading Factory.Dialect and matching the lowercased type name against "oracle" and similar substrings. In the newer NHibernate the criteria API lives in NHibernate.Criterion, and UseOuterJoin is gone from Environment. Dialect is probably no longer on the public ISessionFactory, but it is still reachable through ISessionFactoryImplementor. I cast Factory to that interface and keep the name matching as it is. I use the global:: qualified name because this class sits inside a namespace that itself contains "NHibernate", so a bare NHibernate.Engine could resolve to the wrong place. I just drop the UseOuterJoin line rather than look for a replacement key. Settings.UseOuterJoin stays on the settings type, but nothing reads it any more.

The sibling data class in the framework needs the same three edits, and every file that imports NHibernate.Expression has to move to Criterion. That includes fully qualified NHibernate.Expression.Expression calls. I should check the build output for anything else that used the removed APIs. A test should confirm that the framework's data section still loads into HibernateProviderData, with its flush mode, mapping assemblies and connection string intact. Ideally another test checks that an Oracle or MSSQL dialect is still recognised through the cast.